After the bulk freight change succeeds on the platform, this form re-downloads the order so that the local record holds the platform's new freight and amount. It does this with its own private copy of the single-order download logic, which is meant to match what Form_GaiJia does. Two copies can drift apart, and a fix made to one would silently miss the other. The wanted outcome is that freight-changed orders are refreshed by exactly the same download path that Form_GaiJia uses, with no duplicated logic left in this form.

Right now, after each successful freight change, the loop increments ok, writes the new value into row["原运费"] and calls a private DownOne(tid). That method loads the full fenteren_product list. It branches on CurrentUser.pttype. For "torsatra" it builds a Cn1688SDK ReqOrder from the user's token, keys and member id. For "weidian" it calls WeiDianHelper.DownLoadOne. It then sets gmtModified to gmtCreate and updates the order and each order_list row through the BLLs. The whole body sits in a catch that swallows everything. Its own summary says it is the same as Form_GaiJia's, which is exactly the duplication I want gone.

Form_GaiJia already has a DownOne(string tid) that returns a Fenteren_order, but it is private. I'll make it internal so this form can call it. Then I'll replace the local method with a short-lived Form_GaiJia created in a using block, and drop the now-unused System.Collections.Generic import. Instantiating a form just to reach one method is a little heavy. I could move the logic into a shared helper or the BLL instead, but that is a bigger refactor. Reusing the existing method keeps a single source of truth with the least movement. I should still check that Form_GaiJia's constructor has no side effects that matter when the form is never shown, such as loading data or touching the UI. I also need to check whether its DownOne catches exceptions the way the old local copy did. If it doesn't, a failed download could now break out of the loop, where before it was swallowed. The returned order is ignored here.

A test should change freight on a row and then confirm that the local order and order_list hold the values the platform returns. It should also confirm that a failing download for one tid does not stop the remaining rows from being processed.